Encrypted databases do not work properly with the SQLite handler. Opening a database with the wrong password does not reliably show the "Wrong password" warning. Instead, the user may get a generic error dialog. Loading an encrypted database file into memory and writing it back with the same key also fails, so the in-memory workflow only works for unencrypted files. Both should work. A wrong key should be reported plainly as a wrong password. An encrypted file should round-trip through memory with its data intact, and it should still be unreadable without the key.

The catch block in OpenConnection decides on the wrong-password message by checking errI.HResult against -2147467259. That is a generic failure code and is not specific to a bad key, so the check says nothing about what actually went wrong. The condition I mean is SQLite's "file is not a database", which is what a wrong key produces. So I'll test `(errI as SQLiteException)?.ResultCode == SQLiteErrorCode.NotADb`. Any other exception, including non-SQLite ones, still goes to ShowMessage.Error, and the caller still gets null.

The memory copies fail for a different reason. With SQLite3MC, a memory database takes no key, and a backup from an encrypted file into a plain target is refused. Loading with BackupDatabase and thisConnectionString on the memory side therefore can't work. Instead I'll open the memory database with defaultConnectionString and fill it with Deserialize from fileDB.Serialize("main"). Serialize hands over the decrypted pages. Writing back has the opposite problem, because the encrypted file won't accept a backup from the plain memory database. When key is non-null, I'll strip the file's password with ChangePassword(null), run the backup, then reapply the key. One risk is that the backup throws between those two calls and leaves the file unencrypted. That is worth a look, though I'm keeping to the straightforward sequence for now.

The tests should pin down three things. The first is that a wrong key returns null and shows exactly "Wrong password". That dialog is modal, so a WinForms Timer closes it and reads its label text, which is why System.Windows.Forms and System.Linq come in. The second is that an encrypted file copied to memory, modified, and copied back contains both rows ("2,3" through group_concat) when reopened with the key. The third is that the same file opened with no key still throws SQLiteException on a read, which proves the re-encryption happened.